The debtor search in FRMPOS114 builds the SQL for its row cap by gluing the record-limit value onto the query text. Every other value in that query is already passed as a parameter. The cap should be passed the same way so the query is consistent and easier to test. The search results, their order and the cap must not change.

Right now txtSearch_TextChanged builds a MySqlDataAdapter over DBMAST. It filters on CO and on DBNAME, DBACC or ACCCELL LIKE the trimmed search text. It orders by DBNAME and appends "LIMIT " plus giRecordLimitInd.ToString. @CO and @NAME are already bound with AddWithValue, so the limit is the only value placed straight into the statement text. I want the query text itself to stay constant, with every value going in through the command's parameters.

The smallest fix is to write LIMIT @LIMIT and bind giRecordLimitInd with AddWithValue, like the other two. MySQL accepts a parameter in LIMIT only as an integer. Passing giRecordLimitInd as its own value, not as a string, keeps it numeric, and I think MySqlConnector sends it as an integer literal. If it is declared as something other than an integer, that needs a check. A test should seed DBMAST with more matching debtors than the configured limit. It should then check that grdDebtors holds exactly the limit number of rows, still sorted by DBNAME.